When a number or search string is handed to the XPhone Commander, the automation call targets the Commander's main element instead of bringing its main window forward. The user may not see the search. The Commander main window should come to the front with the search or link applied.

Right now the code tries ATUri.TryParse on a_numberOrSearchString. If that succeeds it passes the parsed uri to api.UIAutomationAsync, and otherwise it passes the plain string. Both branches name CommanderUIElements.Main as the target. What I want is for the Commander main window to be activated, and the Commander API has a distinct ActivateMainWindow element for that, so I swap the element in both branches. The string-or-URI split stays as it is, since the Commander still has to get a real link when one parses. The awaited ContinueWithThreadPool call and its surrounding code stay unchanged.

The contact-search code follows the same pattern on EMAIL1, so it gets the same swap. Other callers of CommanderUIElements.Main probably need a look too. A test should confirm that both the URI path and the plain-string path request ActivateMainWindow.